The plate-shift handling in Form_PasekWykonaj refers to the first plate's left/right shift value under a name that does not match the control on Form_PrzesuniecieLP_na_plycie, where the plate-2 control is nud_PP. The export code therefore cannot be built or run reliably. The value the operator enters for plate 1 should be read from the shift form's actual plate-1 control, just as plate 2 is. It must feed both the margin adjustment and the outline rectangle, so the printed sheet and its outline move together.

Right now, when plate 1 is being prepared, the code adds korektaH_prev_plyta plus the plate-1 shift to My.Settings.MarginesLewy. It adds korektaH_prev_plyta minus the same shift to MarginesPrawy and adds korektaV_prev_plyta to MarginesGorny. So when korektaH_prev_plyta is 0, a shift of 3 turns margins of 10/10 into 13/7, and their sum stays fixed. When zab = 1, the outline rectangle for that plate is placed at x = (korektaH_prev_plyta + shift) * SettingsExporter.UnitScale. This happens in both branches of the rectangle code, so the outline follows the content. The shift itself is read from Form_PrzesuniecieLP_na_plycie.ShiftPnpNumeric, and that is the problem. The plate-2 path reads nud_PP, and the plate-1 control on that form is probably named nud_PNP to match. The ShiftPnpNumeric reference does not line up with it.

I could rename the control on the shift form so the existing reference resolves. That would touch the designer file, break the nud_PNP/nud_PP pairing that the plate-2 code already relies on, and mean renaming more of the form. Pointing the callers at nud_PNP keeps both plates symmetric, and the arithmetic stays exactly as it is. The CSng conversion, the sign of the shift on each margin and the UnitScale factor all stay unchanged. Only the source of the value moves. The explanatory comments name the control too, so I'll update them to say nud_PNP. That keeps them from pointing readers at a name that is gone.

The same reference is repeated in sibling partial-class files of Form_PasekWykonaj. These include the page-side margin code keyed on aktualnaStronaNakladu = 1, with its matching Rectangle calls, and the kk Mod 2 = 1 blocks that add and subtract the shift using CType(..., Single). All of them need the same substitution, or the build still fails. A file that draws the net crop marks uses Znaczniki_Netto.KZN for the line colour. That probably needs the matching Znaczniki_Netto.LineColor while I'm there, but I should confirm that the member exists on Znaczniki_Netto before relying on it.

A test should pin down three things. With plate 1 selected and a shift of 3, margins of 10/10 must come out as 13/7. The zab = 1 outline rectangle's x must equal (korektaH_prev_plyta + 3) scaled by UnitScale. Plate 2 must still take its shift from nud_PP and be unaffected by the plate-1 value.